The main-window test does not check what a real start does. It sets the game folder and keybinds globals by hand instead of reading them from the settings file. It only checks that the editor appears, and it leaves forms open if an assertion fails. I want the test to start the program from a stored Launcher.ini and check that the stored keybinds file reaches the window and the editor.

Today MainWindowTests creates a temp folder and assigns it to fcpath. It sets keybinds and fccommand to their defaults, shows Form1, and asserts that the two toolbar boxes echo those globals. It then clicks Edit Keybinds and asserts that Form4 is visible. Because the values are injected, the test never covers Form1 reading Launcher.ini from mydir. It also closes Form1 and Form4 only at the end, so a failed assertion leaves default instances open for the next test. The non-parallel collection attribute also sits in this one file, although every test class shares the same default forms.

I am moving that setup into the ProgramTest base class. It gives each test a fresh mydir and game folder, resets the globals, writes the ini through StartProgram, and closes every open form in Dispose. The attribute moves there as well. The test then writes fcpath plus keybinds=my.cfg. It checks that ToolStripTextBox5 shows my.cfg while ToolStripTextBox4 keeps the default command, since the ini has no commandline entry. It also checks that the editor's TextBox2 is game plus "\my.cfg", which pins the stored path through to the editor.